The Win project no longer builds: `GALDALOR.NMCP.TorsionalVibration.Model.Solver` is now a type rather than a namespace, so every file that imports it as a namespace fails to compile. Those files should compile again and keep referring to the solver's members unqualified.

Today this file, along with several other files in the Win project, has `using GALDALOR.NMCP.TorsionalVibration.Model.Solver;` as a plain namespace import. Now that `Solver` is a type under `Model`, that directive is a compile error, because a namespace using directive cannot name a type. The code below it probably uses solver types or static members without qualification. I can fix this by qualifying every use as `Solver.X`, or by switching each import to `using static`. With `using static`, the nested types and static members come into scope as before, and the bodies need no edits. I prefer that over touching every reference across these files.

The risk is ambiguity. A nested type or static member of `Solver` could share a name with something from `Model.Result`, `Model.DataModel` or the Win controls that these files also import. I still need to check for such clashes, and I have to change the same import in every consumer, including files I haven't opened yet. No behaviour changes, so the check is that the solution compiles cleanly and the existing tests still pass.